Tapping another player's row in the championship ranking should open that player's card: nickname, level, revive star, the stage reached and their first combat deck. A long press on a card in it opens the monster's info. Going back to that card, even after its scene has loaded again, should still show the same player.

I need a route for the new popup, so it goes into the screen table under the Main scene. The harder part is going back. Right now ShowRestored hides the current panel, makes the restored one current and calls only Restore(param). That is fine for a panel that was already filled in this scene. But if the scene was loaded again, the panel is a fresh object that never received the params it was first opened with. The friend card only fills itself in Show from the FriendSearch in param[0], so it would come back blank. Having every panel save its own state for Restore would touch many classes. Instead, SceneManager can replay the opening params once.

To do that I keep a set of panels shown since this scene loaded. Show adds to it. It is a field on the MonoBehaviour, so it probably starts empty after a reload, though I still need to confirm that the manager is rebuilt with the scene. In ShowRestored, if the panel is new to the set, and the last history entry with that name has a non-empty param, I call Show with those params before Restore. Panels opened without params are left alone. Tests should check that a tap on one's own row opens nothing. They should also check that the card comes back with the same nickname after a trip that reloads the scene.